The private helpers that edit collection XML documents name their XmlDocument parameter `collctionDom`, a misspelling of "collection". The typo appears in every method signature, in the `<param>` doc comments and in every use inside the bodies. It makes the code harder to search and read, and it looks careless next to correctly spelled names. The same kind of cleanup is wanted elsewhere in the blog code, where vague local names should say what they hold. Behaviour must stay exactly the same. Only the names change, so readers and future maintainers find consistent, correctly spelled identifiers.

Six private methods in this class take an XmlDocument called `collctionDom`: AddCollection, RenameCollection, RemoveCollection, AddItem, ChangeItem and DeleteItem. Each one reaches into `DocumentElement.SelectSingleNode("body")` to append, find by index or remove child nodes. Two of them, AddCollection and AddItem, also create elements through the same document. The misspelling sits in the parameter list, in the `<param name>` tags of the XML doc comments, and in every reference inside the bodies. RenameCollection has no `<param>` tags, so there its signature and body are the only places.

The cause is a plain typo, repeated in every one of the helpers. Nothing is functionally wrong. It is a readability and searchability problem: someone grepping for "collection" misses these names, and the doc comments carry the wrong spelling.

I rename the parameter to `collectionDom` everywhere in the file. Another option is a shorter name like `doc` or `dom`. I keep `collectionDom` because it is the smallest step from what is there and still says which document is meant. In AddCollection the document is the index of collections, since the comment mentions default.xml. In AddItem, ChangeItem and DeleteItem it is probably a single collection's file. So "collection" stays a fair description of both. The `<param name>` values have to change along with the signatures, or the compiler's XML documentation checks will warn about parameters that don't exist.

These are private parameter names, so no outside caller can be affected, including named arguments from other files. The method bodies keep the same calls in the same order: CreateElement, SetAttribute, InnerText, AppendChild, RemoveChild and the `int.Parse(idx)` index lookups. The path building with `Path.Combine(AppPath.PhysicalPath, ...)` and the file handling with File.Exists and File.Create are untouched. One edge case is a partial rename that leaves a body line pointing at the old name. The build would catch that at once, because the old identifier would no longer be declared.

The same cleanup goes into a comment-paging task elsewhere in the project. There the locals `vc` and `file` hold `Params["id"]` and `Params["page"]`, and I rename them to `id` and `page`. That covers the file path built under "topic", both inline XML templates with their titles and "Previous" link, and the href set on the new anchor. The logic stays as it is, including the `page != "1"` check and the `int.Parse(page)-1` for the previous link. Other files in the project probably need a quick search for the same misspelling so the cleanup is consistent.

Because nothing changes at run time, a test does not need new assertions so much as existing behaviour held in place. Adding a collection should still append an `a` element with the generated href and given name under `body`. Adding an item should still produce a `p` holding a link and a description. ChangeItem and DeleteItem should still act on the child at the given index. For the paging task, asking for a missing page other than 1 should still produce a document whose Previous link points to the page before it. Page 1 should still produce an empty body. A clean build with no documentation warnings confirms the doc comments match.